Crafting any item while mission 9 or mission 21 is active advances that mission, even when the player crafts something unrelated, like an Axe, or lacks the materials. Only a successful Rope craft should count for mission 9, and only a successful ThickClothes craft for mission 21. Materials spread over several stacks also seem to be consumed wrongly. One loading-screen hint never appears.

In the craft button handler, CountTotalitems runs after the button sound and then the mission checks look only at PlayerPrefs "Mission". For 9 and 21 they bump tempcount from ropecount or thickclothecount and treat reaching 5 as done, whatever CraftItemName is and whether the craft can go through. I will guard the mission 9 branch with CraftItemName == "Rope" and fibercount >= 3, and the mission 21 branch with CraftItemName == "ThickClothes", leathercount >= 3 and fibercount >= 2. I use the counts that CountTotalitems just refreshed. I keep the check in this handler instead of moving it after the item is granted, because the current tempcount + 1 logic already assumes it runs before the craft. The recipe amounts have to match the real recipes, which I still need to confirm.

While removing materials, the code takes par.GetChild(0) and calls Destroy. That is deferred to the end of the frame, so a later GetChild(0) in the same pass probably still returns the same item and charges it twice. DestroyImmediate detaches it at once. In LoadingFun, the int overload of Random.Range excludes the upper bound, so (1, 5) never yields 5. Changing it to (1, 6) probably assumes HintsLoading handles a fifth hint, which I should check. The tests should show that crafting an Axe or a Rope without enough fiber leaves the mission and TaskDoneDlg untouched, and that the fifth valid craft still completes the mission.